In the storylet result presenter, the local variable that holds the difference between LevelAfter and LevelBefore is named "num", which says nothing about what it holds. Give it a descriptive name so the value-text logic reads clearly. Behaviour and displayed output should stay exactly the same.

Right now the code subtracts LevelBefore from LevelAfter on resultPresentation and stores the result in an int called num. It then writes ValueText.text as num.ToString() when num is zero or below, and as "+" followed by num otherwise. The comment above it already explains the formatting: 3 to 5 shows "+2", 5 to 3 shows "-2", and 4 to 4 shows "0". The generic name makes the reader work out what is being formatted. Calling it levelChange matches that comment and the two level properties.

This is only a rename inside one method, so nothing outside it needs touching. I am keeping the <= 0 condition and the string concatenation exactly as they are so that output does not change. Zero must still print with no sign. If tests exist for this, the existing cases for a positive, a negative and a zero change are enough: they should keep producing "+2", "-2" and "0".